The line tools call `layer.GetRelativeRectangle(1)`, and the bare `1` says nothing about which rectangle comes back. Someone reading the clipping and coordinate code cannot tell what area they get. Each call should say by name that it wants the layer's relative rectangle.

Every drawing tool in the LineTools namespace gets its clip area and coordinate frame from `layer.GetRelativeRectangle(1)`. Most use it in `g.SetClip` before drawing a finished line or the preview line from `cdData[0].virtualPoint` to `virtualPoint`. Some also keep the rectangle and use it to turn fitted values back into screen Y against the bottom edge and to shift X by the left edge. The literal `1` is a mode selector that is not documented where it is used. One comment even speaks of "layer rectangle 1", which shows the number has leaked into how people talk about the code.

I plan to add a `RectangleFlag` enum with a `Relative` member and make `GetRelativeRectangle` take it. A named constant on an int parameter would be weaker, because nothing would stop other ints from being passed. After that, every call site in the tools has to move to `RectangleFlag.Relative`. So do any other callers of `GetRelativeRectangle` elsewhere, and I still need to track those down. `Relative` must map to exactly the behaviour the old `1` selected. If it does, clipping and the regression-line placement come out pixel-for-pixel the same. A test should check that `RectangleFlag.Relative` returns the same rectangle the old `1` argument did for a layer with a non-zero offset.